The bag panel has to keep working now that the shared tooltip and link-tips helpers have new call signatures. Selling an item should still ask for confirmation and then sell, and showing an item's chain link tips should still behave as players see it today.

Right now BagPad calls UIToolTipManager.Instance.ShowDialogTip with just the text and the saleItem confirm callback. It also calls BagLinkTips.CreateChainTile with only data and chainInfo. The shared UI helpers are being reworked across several panels: TeamScript and Pad_GiftBag are being updated to pass an extra argument to ShowDialogTip and ShowTextTip. So these two-argument calls in BagPad will probably stop compiling. I'll also add the Mogo.Util using, which other panels are getting too, since types these helpers rely on probably live there.

For the sale dialog I'll pass null as the new third argument, the same as TeamScript does. That way nothing extra hooks in and only saleItem runs on confirm. For CreateChainTile I'll pass true. I still need to check what that flag controls, to be sure true matches how the chain tiles showed before. The early return when data or chainInfo is null stays. A test should confirm that confirming the sale dialog still sells the item and that the chain tips still render.